When a fragment is marked as the 25S region, the integrity analysis treats it as the small-subunit slot alongside 16S and 18S. 25S is the yeast and plant large subunit, so it should bound the same region as 23S, 26S and 28S. Otherwise integrity regions for those samples come out wrong.

In the integrity fragment code, the switch over fragment types groups Region16S, Region18S and Region25S together and writes their times into region16Sor18SStart and region16Sor18SEnd. Region23S, Region26S and Region28S fill region23Sor28SStart and region23Sor28SEnd. The comment states this grouping on purpose, but it is wrong biologically. 25S is the large ribosomal subunit in yeast and plants, the counterpart of 28S. So a 25S marker currently overwrites the small-subunit bounds and leaves the large-subunit slot empty or stale. The fix moves the Region25S case label into the 23S/26S/28S group and updates the comment to match. I am not adding a separate 25S slot, because the two-slot model already covers it.

For the test, the existing region endpoints test already checks ten endpoints, from 19 to 68, and that they are sorted. I will re-run the analysis with the fragment at index 3, probably the 28S setpoint, retyped as Region25S. Then I will assert that RegionEndpoints is identical. That confirms 25S and 28S are interchangeable.